In the title screen's additional-data download coroutine, the screen sleep timeout is set with the bare numbers -1 and -2. Readers must rely on a comment to know what these mean. The code should state its intent directly: keep the screen awake during the download, then return to the system setting.

Right now the download routine in CGameInfo_Title assigns Screen.sleepTimeout = -1 before starting the bundle work. It assigns -2 after "Complete Server Data", just before it marks m_AdditionDataComplete and clears m_AdditionDataC. The comment above the first assignment says -1 is SleepTimeout.NeverSleep and -2 is SystemSetting. Unity already exposes these as named constants, so the fix is to use them and leave the values unchanged. Keeping the literals and leaning on the comment is worse, because comments drift while constants can't. The prologue flow has the same -1/-2 pair in its skip handler and its download coroutine, so I'll change those too for consistency.

Behaviour should be identical. The ordering stays exactly as it is, so any early exit that skips the restore is no better and no worse than before. A test or manual check only needs to confirm that the screen stays awake during the download and that normal sleep returns afterwards.